On the draggable map, a request to zoom does not start the zoom easing, and a request to scroll runs the zoom easing rather than the scroll. Each request should drive its own motion, so that requested zooms and scrolls happen as asked.

The update step has two blocks. One decays m_fScaleV toward 1 with Mathf.Pow at the exponent 1/(1+5·deltaTime) and calls ProcessScale. The other decays the scroll velocity by 0.0001^dt. Each block should run when its auto flag or its request flag is set. Today the request flags are swapped: the scale block checks m_isAutoScale or m_isRequestScroll, and the scroll block checks m_isAutoScroll or m_isRequestScale. So a pending scale request only runs the scroll decay, and a pending scroll request runs ProcessScale instead. The fix is to pair m_isRequestScale with the scale block and m_isRequestScroll with the scroll block. Everything else stays as it is, including the decay formulas and the auto flags.

A test should set only m_isRequestScale and check that ProcessScale runs and m_fScaleV moves toward 1. It should also set only m_isRequestScroll and check that only the scroll path runs. Where those flags are set and cleared probably needs a look, to confirm they are cleared once each motion settles.